Two problems come up when an NF-e is generated from a company's own invoice. First, packaged items almost never switch to the per-unit taxable quantity and price, even when the converted figures give the same total as the commercial ones. As a result, the taxable unit is not used in cases where it is valid. Second, items with a single-phase fuel ICMS CST can fail during generation when no ad rem rate is available. Conversion should happen whenever the totals match, and fuel items with no rate should still generate without error.

In the packaging branch, the code computes the converted quantity as Quantidade × qtdeEmbalagem. It then divides ValorUnitarioBruto by em_quantidade, which at this point still holds the item quantity and not the package quantity. It accepts the conversion only when that rounded result equals em_valorUnitario, the current taxable price. This is the wrong divisor, and it is also the wrong test. The per-unit price should be the gross price divided by qtdeEmbalagem. The figure that matters for the fiscal document is whether the converted pair yields the same total. So I'll compute valorUnitario with qtdeEmbalagem, rounded to 10 places. I'll accept the conversion when Round(valorUnitario × quantidade, 2) equals Round(ValorUnitarioBruto × Quantidade, 2), and otherwise keep the commercial figures. I compare totals at 2 places rather than comparing unit prices, because the 10-place rounding of the divided price can leave tiny residues while the totals still agree. The comment needs rewriting to describe the new rule.

In the single-phase fuel block, adRemICMSRet is set only when IsCombustivelSujeitoTributacaoMonofasica reports that the product qualifies. After that, vICMSMonoRet unconditionally reads adRemICMSRet.Value. When the product does not qualify and no rate was set, that read probably throws. The existing comment even admits that the rate may come from an earlier item, which suggests icmsIEA could carry state between items. Whether it does still needs a look. I'll guard the calculation with HasValue. qBCMonoRet is still assigned either way, and the comment is updated to match.

Tests should cover several cases. A packaged item where the divided price times the converted quantity rounds to the commercial total should switch to the converted figures. One where the totals differ at 2 decimals should keep the commercial figures. On the fuel side, a CST subject to single-phase taxation with a product that does not qualify and no rate should generate without an exception and leave vICMSMonoRet unset. The qualifying case, for example 100 units at 1.20, should still produce 120.00.